When a level is lost, the fail board's leaderboard is broken. Each row and the small loading spinner throw NotImplementedException, so the board never shows who ranks where. The board should list the level's friend ranking, with the player's own position alongside it, and switch to a country ranking on its tab. Friend mails show no avatar either. Avatars should be downloaded once and kept on disk. The saved avatar list should be capped at five hundred entries and reload after a restart, so pictures are not fetched again each session.

Today RankItem.Init and both SmallLoading methods just throw NotImplementedException, so opening the fail board's rank board fails as soon as it starts loading or fills a row. RankItem needs Text fields for rank, score and name, a PlayerIcon and a divider line. Init should fill them and hide the line when it is told to. SmallLoading needs to create a placeholder object under the given parent and destroy it in EndLoading. ShowLoading should end any earlier spinner first, so two never stack. FriendMailItem has no icon at all, so I'll give it a PlayerIcon, key it by the friend's Suid and load it from the icon file name.

For rank rows I'll key the icon cache by the player's name, because the rank service treats names as unique. I'll key it by Suid only where a Suid exists, as in mail. Keeping one key per source is simpler than trying to tie rank entries back to friend ids.

The first test should drive a real failure. I'll enter level 4, set levelMoves to 1, make one two-tile move and tap GiveUpButton. Then I'll check the friend rows' rank-plus-name strings in order and that the standalone "rank" text reads 2. Next I'll switch to CountryTab. There the friend object must be gone, the five country rows must be in order, and the player's rank text must be hidden. That pins down both that the tabs swap their parents and that the player's own rank only appears on the friend tab.

The cache test is the fiddly one. I'll seed SOCIAL_HEAD_SAVE with 500 entries, which is the limit, and reset the PlayerIconManager singleton through reflection so it reloads the saved list. Then I'll open the friend mail, so one avatar really downloads, and check the sprite is 180 wide. After a second reload the list must still hold 500 entries. Its oldest seeded entries must have been evicted, so the first one is now p2. Probably something else besides the mail avatar is also added, so I'll check the downloaded id by position, at index 498. It must be marked LINE_INT_BOOL_TRUE, and its png must exist under persistentDataPath. I'll assert the file path exactly as the manager writes it.